In the Android renderer that draws the entry's border, the local holding the border's focused and enabled colour states is called `pickerBorder`, though it has nothing to do with a picker. The misleading name confuses readers of this renderer. It should be named for what it holds, with no change in behaviour.

The renderer builds a ColorStateList from two state sets, StateFocused first and StateEnabled second. The comment notes that the first matching state wins, so Focused takes priority. It then passes that list, together with the border width truncated to whole pixels, to `_background.SetStroke` inside a try/catch. The variable is named `pickerBorder`, which is probably left over from similar picker code. It suggests this path belongs to a picker control when it is really the border colours for this renderer. I'll rename it to `borderColors`, which says exactly what the object is: a set of colours keyed by state, used for the stroke.

The rename is purely local. The variable has only two uses, the declaration and the `SetStroke` argument, so both change together and no other code is affected. The state order and the width cast stay as they are. No behavioural test is needed beyond confirming that the project still compiles and that the border still draws in the focused colour when focused and the enabled colour otherwise.